Syncing from the Upload Data to Server screen fails at the server-table check. The entries' workers pass the server connection along still closed, and the shared check needs an open one. Sync should run through, so that the server database holds the data and Download Data From Server returns it.

WavesSyncForm's sync_CheckDataTables hands its OleDb connection straight to AutoUploadDataToServerForm.sync_CheckDataTables, which both uploads share. The entries' workers build the connection from ConString and only try it, so it reaches the check closed. The shared check probably expects an open connection, and it fails there. I could open the connection in each worker, but there are several of them. I also don't want to change AutoUploadDataToServerForm's routine, because the other upload uses it too. The wrapper is the single point all of this screen's calls pass through, so that is where I open the connection.

I only call Open when State is Closed. A caller that already has the connection open keeps using it and doesn't get an exception for opening it twice. Whether the workers close the connection afterwards still needs a look. A test should sync against an empty server catalog, then download and read the rows back. That proves the tables got created through this path.